Several local variables in the database loaders have misleading names. In the item loader, a single Item is called itemList. In the food loader, a single Food is called foodList. This makes the code harder to read, since it suggests collections where there are single objects. Rename them so each name says what the variable actually holds, with no change in behaviour.

In the item loader, each row of data becomes one Item. That Item is added both to tempList and to allItemsList, and the comment notes that GetLevelList later scans allItemsList. The food loader does the same thing: one Food per row, added to tempList and allFoodList. The per-row locals are named itemList and foodList, even though each holds a single object. A reader could easily mistake them for the lists they are added to, so the names are the whole problem. I'll rename them to item and food.

This is a rename only. Both are locals inside the loop body, so the constructor arguments, the PlayerPrefs.HasKey check, and the order of the two Add calls all stay exactly as they are. No other code can refer to these names. I'll check that neither method already has a variable called item or food in scope, so the rename doesn't collide. The same cleanup is going into other managers with names like tmp, so this fits that pass. No new test is needed: the existing behaviour should hold, and compiling is the main check.